The care plan, functional and instruction screen tests each spell out the same "mark the first row InActive and save" check: the row's status and end date, and the audit entry. The three copies should become one shared check, so the expected behaviour is defined in one place and cannot drift between screens.

Right now CarePlanTests, FunctionalTests and InstructionTests each repeat the same five steps. Each one sets Grid(screen).Row to 1, clicks "pbInactive", calls SaveData, expects "InActive|2026-12-10" from patient_care_additional, and expects a single audit row. Only three things differ between them: the care_additional_id (1, 4 or 6), the item text that shows up as "<text> - Active" and "<text> - InActive", and the audit column ("Update Care Plan" and so on). I plan a Protected Shared helper on ScreenTest that takes the screen as swfrmWfStandard plus those three values. That base class already holds Grid, Click, Rows and Audits, so the helper fits there. I prefer a plain helper to a generic theory because each test opens its own screen type through Open(Of T).

The three callers then shrink to one call each. Some values are still hardcoded in the helper: the visit date, the "40|1|2|3" prefix, "visits", "M" and "7". I'm assuming these are the same for every screen, which holds for the three tests today. The tests should keep passing exactly as they do now.